The owner-drawn contact combo box leaks GDI resources: every redraw allocates bitmaps, brushes and string formats that are never released, so long sessions can exhaust handles and slow or break painting. Two keyboard input handlers accept a typed character in one branch without recording that a key was pressed, so later logic that relies on the key-press flag misses that input. Also, the file written at the end of saving should be both a system file and read-only, but it ends up only read-only. All three should behave as intended.

The combo box's DrawItem handler runs on every paint of every item. Today it asks A16D_GetContactTypeIcon for an image, wraps it in a new Bitmap, creates a StringFormat, and then, depending on the item state, creates two SolidBrush objects inline for the fill and the text. None of these are disposed. They are GDI-backed, so each repaint leaks handles until the finalizer gets around to them, which on a frequently redrawn control is not soon enough.

The icon lookup adds to this. A16D_GetContactTypeIcon starts with result set to imageList2.Images[0] and only then picks the matching icon. As far as I know the ImageList indexer hands back a fresh bitmap each time it is read, so the default is allocated up front even when a match overwrites it, and that copy is simply dropped. I want the default to start as null and only fall back to imageList2.Images[0] at the return if nothing matched. The behaviour callers see is unchanged: same icon for the same index, with the first image as the fallback.

Back in DrawItem, I will put the Bitmap and the StringFormat in using blocks around the whole drawing body, and each brush in its own using right around the single FillRectangle or DrawString call that needs it. Since the icon is copied into bmp immediately, the image returned by the lookup is no longer needed and can be disposed straight after the copy; that relies on the lookup returning a fresh image rather than a shared one, which is probably true given the indexer, but it is worth a look at other callers of A16D_GetContactTypeIcon to make sure none of them hold on to or share what it returns. The early returns in the disabled and edit-box branches stay, and they sit inside the using scope, so disposal still happens on those paths. I could have cached brushes as fields instead, but the colours come from e.BackColor, e.ForeColor and system colours that can change, so short-lived disposed brushes keep it simple.

The two key-press handlers have an if branch that rejects some characters by setting e.KeyChar to '\0' and returning. When the character gets past that check in this branch, g_KeyPress is never set, so whatever later reads that flag does not know the user typed something. I will set g_KeyPress = true at the end of that branch in both handlers, after the rejection check, so rejected characters still leave the flag alone. What the else branch does with the flag should be checked so the two paths agree.

At the end of the save routine, File.SetAttributes is called twice on A16D_path: first with System, then with ReadOnly. SetAttributes replaces the attributes rather than adding to them, so the second call wipes System. The second call needs to pass System and ReadOnly together. The first call then becomes redundant but does no harm, so I will leave it as is.

For tests: after saving, the file's attributes should include both System and ReadOnly. Typing an accepted character in each handler's first branch should set g_KeyPress, while a rejected character should not. For drawing, repeatedly repainting the combo box in all item states (disabled, edit-box focused and not, normal) should keep the process's GDI handle count flat, and each item should still show the correct icon, falling back to the first image when there is no match.